Two things go wrong in a race and after it. If M is pressed while the RPM needle sits where two shift bands overlap (around 104–105), the car jumps two gears instead of one. Also, unlocked cars do not stay unlocked. When a new session starts with a saved unlock count, only the slot equal to that count opens, and the ones below it show their padlocks again. One press should give exactly one shift, and every slot up to the saved count should open on load. Both cases need tests.

Today `VerificarTrocaMacha` checks the needle angle with separate `if` blocks. The yellow band (104 to 122) and the green band (85 to 105) both match an angle such as 104.4. Each block calls `Bt_M()` and may change `ModificaVelocidade`, so one M press handles two shifts. The fix is to make these band checks one `else if` chain. Then the first band that matches wins, and the doc comment gets a sentence saying so. I prefer this to stopping after a shift or reordering the ranges, because the band order already reads top-down. For the test I set up a car with one extra gear entry and `PenallidadeAmarela_Certo` at 1. I put RPM at 128.5, so this step's rise puts the needle at 104.4. After one M press and one step, `Marcha` and `ModificaVelocidade` should both be 1, not 2.

The unlock loop in `AlterarCarroMaquina` opens a slot only when `i == NumeroDesbloqueioToral`. Within a session that is enough, because earlier slots were opened as the count grew. A fresh scene only has the total to go on, so the lower slots stay locked. Changing the check to `i <= NumeroDesbloqueioToral` opens all of them. It still never relocks one.

To cover this, I extend the existing unlock test. I unload the scene and build a new `AlterarCarroMaquina` with 13 objects, images and padlocks, plus fresh `Chegada` and `EscolhaCarro`. Then I activate it and run one frame. It should read back the saved count and clear the first five padlocks while the sixth stays on. Other fixes go in alongside this: the `Banco` mark, the `Proporcao_Mapa` z scale, the wheel animation and the RPM floor. Their tests live elsewhere.